The database helper always connects through the Jet OLE DB provider to the channel database .mdb, which makes it impossible to run the core against any other database, such as a test database. The registry key that already supplies the database file path should also be able to name the provider factory and connection string. When those values are absent, the current Jet setup stays the default.

Right now the constructor reads only DBQ from privitiaRegKey, with a default path to privitiaChanDB_5.mdb, and then closes the key. It then hard-codes a Jet 4.0 connection string around that file and sets the factory string to System.Data.OleDb.OleDbFactory. The new test project calls DatabaseHelper.GetInstance() directly, clearing and querying tables through it, so it needs to point the helper at a different backend. The least invasive hook is the key the helper already opens. I'll read optional ConnectionString and ProviderFactory values from it, falling back to exactly today's strings. That means the key has to be closed after those reads, not before.

The identity query stays "select @@identity", so a different provider must still accept that statement. I'll flag this rather than change it. If neither registry key exists, privitiaRegKey is null and the constructor still throws, as the existing comment says. A test should confirm that with only DBQ set, the generated Jet string and factory are unchanged, and that explicit values override both.